The tree menu tests carry their own private helper that builds an item (name, province 浙江, city 杭州, shipping costs, price) and saves it into one category. The local items tests already have an equivalent helper that saves an item the way the editor does. The two can drift apart, so the tree menu fixtures may stop matching what the logic tests treat as a properly saved item. The UI tests should build their fixture items exactly as the logic tests do, with the duplicate helper gone.

Today the TreeMenuTests constructor seeds the database through a private static Save helper. It fills in the name, the province 浙江, the city 杭州, a fixed shipping-cost string and the price. It then wraps a single Category, with Lcid set to the given id and Type set to 1 for Local and 0 otherwise, and calls item.Save with the CateLogType. LocalItemsTests has the same construction in NewItem plus Saved. Its doc comment says Saved stores the item into the categories "as the editor does, each with the type t_localcat gives it". That differs from hard-coding Type from the CateLogType. Keeping two versions means the tree fixtures could encode a type assignment the logic tests consider wrong.

I'm reusing LocalItemsTests.Saved(string, int, CateLogType, params int[]) rather than lifting the helper into a new shared fixture class. That is the smallest move: the helpers are already written and trusted, and they only need to go from private to internal so the UI test namespace can reach them. The params signature takes a single lcid unchanged, so the three call sites keep their arguments. Once Save is deleted, the GalveVan.Logic.Common using is probably only there for VarChar and can go. A using for GalveVan.Tests.Logic replaces it.

The edge case is the category type. The Sell item goes into the 男装 category, and the local items go into the -2 category. Both should now get their type from t_localcat, and the existing tree assertions should still hold under that. The tests to watch are the tree-node tests over the local category. They should keep showing both local items and the sell category, with the same counts and captions as before.